When the player repeats the whole Simon drum sequence to escape a battle, the game keeps reacting to drum taps during the short moment before the flee actually happens. Once the sequence is complete, further taps should be ignored until the player leaves the battle.

In EscaparManager, once BotonActual reaches Cadena.Length-1 the code sets HuirExit = true, and the flee happens a little later. SimonEscucha stays true through that gap, so another tap on a SimBot button is still handled as input. That extra tap is probably judged a wrong button or moves BotonActual past the end, and it can spoil an escape that was already won. The simplest fix is to set SimonEscucha to false in the same place HuirExit becomes true. That reuses the existing listening flag and needs no new guard. I still need to check that SimonEscucha is set back to true whenever a new Simon round starts.

The battle test should pin this down. After it clicks through EscaparManager.Cadena, it taps SimBot0 once more and then runs 40 frames. It should then assert that JuegoManager.Pantalla is Configuration.IntZonaAventura and that Engine.Exceptions is empty. In other words, the late tap must change nothing.